The purchase confirmation in the car shop has no coverage. Confirming "Yes" should deduct the stored price from Money and mark that car as bought. It should also select it, close the dialog, and hide the car's price tag. A regression there would silently lose players' money or cars.

The btnYes OnClick handler reads ToBuy and tbPrice from PlayerPrefs. It subtracts the price from Money, sets Bought plus the car number to 1 and Selected to the car number, then activates panel1 and deactivates panel2. ToBuy and tbPrice are probably written when a shop button opens the dialog, so the test drives the real flow. It clicks the shop entry built by the existing Shop helper for car 3 at 1000, with the dialog as target, and only then clicks Yes. Seeding PlayerPrefs directly would skip the hand-off that actually matters.

I'm also adding a pctMoney tag for car 3 and sending it Update afterwards. The intent is that the price label hides itself once the car is bought, which is probably based on Bought3, though I should double-check pctMoney's logic. Starting from 1200, the test should pin Money to 200, Bought3 and Selected to the expected values, the dialog inactive, and the tag inactive. This sits beside the existing NoClosesDialogWithoutBuying case.